Several small bugs in the pawn shop. When enough time has passed, the per-shop launder counts for the five pawn shops can drop below zero. A player whose wallet holds exactly the interest due, or exactly the loan amount, is refused the payment, though they have enough. In the loan list, pawned items are sometimes attached to the wrong loan entry. The two kinds of loan entries also look the same. Fix these so counts never go negative, exact amounts are accepted, items land under their own loan, and each loan kind has its own colour.

The launder timer logic checks `launderTime.TotalMinutes / 2` against thresholds. At the `>= 2` threshold it subtracts 2 from `Pawn1LaunderCount` through `Pawn5LaunderCount` with no lower bound. If a count is 0 or 1 when that block runs, it goes negative. That probably makes the shop treat the player as having extra launder capacity. I want the stored count to floor at zero. The simplest form is `Math.Max(0, count - 2)` in each of the five places. I'm leaving the threshold structure alone, because the bug is the missing bound, not the thresholds. `Math` lives in `System`, so I need to confirm the file already has `using System;`. It probably does for the `TimeSpan` behind `launderTime`, but I'll check rather than assume.

The payment checks use strict comparisons. Paying interest requires `WalletAmount > loan.loanAmount * loan.interestRate / 100`. Repaying requires `WalletAmount > loanDue.loanAmount`. Both reject a player who holds exactly the amount owed, which is the most natural case when someone saves up precisely what they need. Changing both to `>=` is correct. A wallet of exactly the amount then ends at zero, and nothing in these branches suggests zero is invalid. One thing I can't settle from here: the interest expression may involve integer division, so the exact-match case depends on how that value rounds. I'll keep the expression as it is.

The wrong-container bug is in the method that builds the second kind of loan entry. Each clone is named `loan.loanID.ToString()`, and both builder methods use that same naming. Later, while adding pawned items, the code looks up the container with `GameObject.Find(item.loanID.ToString())` and walks `GetChild(4).GetChild(0).GetChild(0)` to reach the scroll content. If another object in the scene has the same name, `Find` may return the wrong one. That other object could be an entry from the other list, or a stale entry not yet destroyed. The content's `offsetMax` then grows on the wrong entry, and the item probably ends up there too. The code already holds `clone`, the container it just created for this loan. Using `clone.transform` directly removes the name lookup entirely. It is also cheaper than a scene-wide `Find`, and it doesn't depend on the object being active. I'm not switching to a tag search through `loanCloneParent`, because that would still be a name match among several candidates.

For the visual distinction, each builder sets the `Image` colour on the clone's first child. One kind becomes `Color.green` and the other `Color.red`, applied right after the tag is assigned. This assumes child 0 of the loan prefab carries an `Image`. `GetComponent<Image>()` would return null and throw if it doesn't, so I need to look at the prefab. `Image` needs `UnityEngine.UI`, which the existing use of `Text` suggests is already imported.

Nothing outside this class should need to change. These are local corrections to comparisons, bounds, a lookup, and a colour. The prefab's hierarchy is the one external dependency I'm relying on.

Tests should cover five cases. A launder count of 1 with elapsed time past the `>= 2` threshold must end at 0, not -1. A wallet exactly equal to the interest must let the interest payment through. A wallet exactly equal to the loan amount must allow repayment and delete the loan. With two loans rendered whose IDs could collide by name, each pawned item must appear under its own container, and only that container's content height should grow. The two kinds of entries must show their respective colours.